The localization helper's lookup method is being renamed from `GetString` to `GetText` across the codebase. The calendar recurrence descriptions, the export dialog, the desktop plugin dialogs and others are switching to the new name. The attachment transfer check, which warns when a file or folder cannot be accessed and falls back to copying, still calls the old name. Once the old method is gone, this code will no longer build. It should use the new lookup and keep the same warnings and fallback behavior.

When a path is blocked, this code does three things. It shows a warning through `messageService.ShowWarning`, with a title and message, each fetched with `Localizer.GetString(key, 0, false)`. It then sets `TransferModes[path]` to `AttachmentTransferMode.Copy` and logs a warning. This happens in two branches: one for files, and one for folders where `Directory.Exists(path)` is true and `FileAccessChecker.CheckFolder` returns something other than `AccessCheckResult.Allowed`. Nothing about this logic is wrong. The only issue is that the localizer's method is being renamed to `GetText`, and these four calls still use the old name.

The fix is a straight rename at each call. The arguments stay exactly as they are: the same `DecodeString` keys and the trailing `0, false`. The other changed files keep the same argument shapes under `GetText`, so the new method probably takes the same parameters. Keeping `GetString` alive as a wrapper would also work, but the other files are being converted outright, so a leftover alias would just hang around. The scrambled key strings are not touched. The `Log.Warn` lines, the `Copy` assignment and the `break` also stay as they are.

Beyond this file, I need to search the whole project for any remaining `GetString` calls on `Localizer`, since several other files are changing too. I also need to make sure `GetText` itself exists with a compatible signature. A build is the main check. A useful test would trigger the inaccessible-folder path and assert that the warning text matches what the old lookup produced and that the path's mode becomes `Copy`.